Opening or refreshing the secure trade window without an active offer breaks the refresh. The fee section reads the offer's fee mode whether or not an offer exists, and the item slots are not cleared. With no offer, the window should refresh cleanly and show empty slots.

The refresh path in UGUISecureTrade can run with `offer` being null. The existing comment even admits that the fee switch is reached in that case. The switch on `offer.Fee` then dereferences null, so the refresh fails partway. RefreshPart is also called with a null part for the other side, probably when no other player has offered yet. Nothing in it handles a missing part before it starts using the part's data, so it probably fails or leaves stale icons in the slots.

I'll return early before the fee switch when `offer` is null and rewrite the comment to say why. The fee labels then keep whatever they showed before, which I accept for now. In RefreshPart, a null part should kill every ItemIcon in `itemSlots` and return. Clearing the slots matters more than touching the currency field or the accept controls, which stay as they are in that case. A test should refresh with a null offer and check that no exception is thrown. It should also check that a null part leaves every slot killed.